In the ascension menu test, the initial tile count is captured into an array of names and only checked at the end, after the scroll and reset clicks. The starting state should be asserted right after the menu opens, so a failure points at the step that caused it.

Right now the test opens the ascension menu and copies the tile names into a local array, `shown`, which only the final length check reads. Its length is only asserted after the right-scroll arrow is clicked and ResetButton is pressed. That check only ever looks at a snapshot taken before those clicks, so it belongs at the start. Where it sits now, it sends the reader to the end of the test to find out what the opening state was. The names in the array are never compared with anything.

I'll drop the `shown` array and assert that `Tiles(ascension).Length` equals 2 right after `Open`. This mirrors the check already made after the scroll click. The test then reads in order: two tiles at open, still two after the arrow, then reset hides the menu (the `Show` bool is false) and the Persist ascension level stays at -1. The `Select` on names goes away with the array. Nothing else in the test needs to change.